Two signing methods each declare a local variable whose name is identical to its type, SESealOP, and then call GetBase64SESeal through it. That makes it hard to tell whether the call goes through the object just built or through the type itself, and it invites confusion if a static member is ever added. The picture-handling code also uses a needless numbered name, image1. I want these locals to have clear, conventional camelCase names without changing any behaviour.

In both signing paths the code creates an SESealOP with two null arguments and stores it in a local that is also named SESealOP. It then calls SESealOP.GetBase64SESeal(seal) to get the SESeal that keySignCert.CheckSeal checks. C# accepts this because of its rule for a member whose name matches its type, but a reader cannot tell from the call alone whether it is an instance call or a static call. The code compiles today, so the problem is only readability. Separately, the picture block loads a System.Drawing.Image from a MemoryStream into image1. It then disposes the image and sets it to null. The "1" suffix means nothing, since no second image exists in that scope.

I will rename the two SESealOP locals to sealOP and change each GetBase64SESeal call to use that name. I will rename image1 to image, along with its Dispose and null assignment. I am keeping the renames local rather than renaming the type or adding a shared helper for the duplicated seal-loading code. Those changes would spread past a cosmetic fix, and the two methods look nearly identical but may differ in ways I have not checked.

The edge case to confirm is that the new names clash with nothing else in scope, such as a field or another local called sealOP or image. Otherwise the compiler either rejects the rename or quietly binds to a different symbol. I should also make sure each renamed variable is used only where I change it. Behaviour should be unchanged, so the existing signing tests should pass as they are.